When verification settings are read back, the list of verify-server mappings does not come through with one entry per system, so the mappings shown and checked are wrong or incomplete. Reading the settings should return exactly one mapping for every storage center.

The settings handler builds the VERIFICATIONSETTINGS reply by adding flat nodes such as HighMapLUN, VerificationHost and Port. It then wraps the output of FormatMapping for each system from XmlConfig.EnumerateSystems in an extra MAPPINGS element. The client side that fills VerifyServerMappings probably expects each mapping as a direct child of VERIFICATIONSETTINGS, like the other nodes, and not nested one level down. That would explain why the read-back list does not line up with the systems. I could teach the client to step into the wrapper, but dropping the wrapper on the server is smaller and makes the mapping entries sit beside the other settings nodes.

With no systems configured, the reply just has no mapping nodes, which should read back as an empty list. After the change the MAPPINGS constant may be unused, so I need to check for other references before removing it. The test should assert that the count of VerifyServerMappings equals RMStorageCenter.GetBulk(Host).Count. It should also check that a single system's entry keeps its index, server name and host.